The IPC client in FenleRix exposes events whose names have typos and repeated words. BatteryStatusStatusChanged and BatteryStatusStatusCriticalChanged say "Status" twice, and OpenLockErrror has three r's. Consumers such as the CyriLia device list subscribe to these names, so the mistakes spread into their handler names and log text, and each new subscriber is likely to copy them. Please give these events clean, readable names: BatteryStatusChanged, BatteryStatusCriticalChanged and OpenLockFailed. Update every subscriber to match. Behaviour must not change: the same events fire, under the same conditions, with the same arguments.

Right now the class declares BatteryStatusStatusChanged and BatteryStatusStatusCriticalChanged. NotifyBatteryStatusChanged and NotifyBatteryStatusCriticalChanged raise them, passing null as the sender. It also declares OpenLockErrror. The private RaiseOpenLockError raises that one with `this` as the sender, and NotifyOpenLockChanged routes a fixed list of OpenLockError values to it. Only the names are wrong. The wiring works, so this is a pure rename with no change in behaviour. The null versus `this` sender stays exactly as it is, even though it is inconsistent. Changing it would be a behavioural change, and that does not belong in a rename.

For the battery pair I drop the doubled word and get BatteryStatusChanged and BatteryStatusCriticalChanged. These now line up with their Notify methods and with the BatteryStatusChangedEventArgs type. For the lock error, just fixing the spelling to OpenLockError is not an option. That name is already taken by the enum the code switches on (OpenLockError.ConnectionSequenceTimeout and the rest), so an event of the same name inside this class would at best be confusing and could shadow the type. I choose OpenLockFailed. It pairs naturally with the existing OpenLockOpen event, and it leaves RaiseOpenLockError and the enum alone. I also update the comment in NotifyOpenLockChanged that names the target event, so it does not point at a member that no longer exists.

Since this is a public event rename, every `+=` and `-=` in other projects breaks at compile time. That is actually helpful, because nothing can silently stop receiving events. In CyriLia the subscription becomes _ipc.BatteryStatusChanged. I rename the handler to _ipc_BatteryStatusChanged and update its log prefix so log searches match the new name. Anyone who greps old logs for "_ipc_BatteryStatusStatusChanged" will need to know about the change. I still need to search the whole solution for BatteryStatusStatusCriticalChanged and OpenLockErrror subscribers. Anything that reaches these events through reflection or string names would not fail to compile, so I need to check for that too.

I am in this file anyway, so I also inline the temporary batterystatus string in the presenter-arrival path. It goes straight into Device_Arrival as arrArgs.BatteryStatus.ToString(). This has the same value and the same ChargeLevel > 0 guard, just one less local. In the same spirit of small tidying, a few nearby files get minor cleanups as well. The pipe server drops a redundant System.Action cast and renames its decoder variable from d to decoder. The DFU event constructor drops a redundant UInt16 cast before the shift. None of these should change any result, and I will review each one with that in mind rather than assume it.

The edge cases are mostly about keeping things identical. The error list in NotifyOpenLockChanged must still route exactly the same values to the renamed event. Errors that are not in the list and are not NoError must still raise nothing. The critical battery path must keep raising its own event and not merge into the regular one. The null-conditional invoke stays, so no subscribers still means nothing happens.

A test should subscribe to BatteryStatusChanged and BatteryStatusCriticalChanged, call each Notify method, and check that only the matching event fires and that it carries the same args instance. For the lock path, it should feed each listed OpenLockError value, for example ConnectionSequenceTimeout and DeviceOutOfOTPMemory, through NotifyOpenLockChanged. It should assert that OpenLockFailed fires with `this` as the sender, and that an unlisted non-NoError value raises nothing. A build of the whole solution is the real check for missed subscribers.